Window lookups throughout the UI code pass bare integers such as 16, 27, 36, 37, 20, 17, 5, 66 and 76 to the window manager. Nothing ties those numbers to the panel types they stand for. A reader has to rely on comments to know that 20 is the forge panel or that 36 is the pet codex. A typo or a renumbering fails silently, and the lookup just returns null. I want every call site to refer to a panel's window id through a name that lives with that panel type, with behaviour unchanged.

Today the UIManager partials, along with panels like EncyclopediaPanel, DirectorStagePanel and PetStoragePanel, call GetPanel and GetOrCreatePanel with literal ids. The pet qualification factories are the most fragile case. The factory for 27 builds PetPanel at 16 first and then reads PetQualPanel back at 27. The codex pair does the same with 36 and 37. The comments already warn that if 16's factory stops creating 27, the GetPanel call finds nothing. The forge failure paths in the crafting, gem inlay, synthesis and repair branches, and the pearl sub-check inside repair, each repeat GetPanel with OfficialForgePanel at 20 followed by RefreshFromExternalOp. That makes five copies of one magic number in a single file.

The root issue is that an id's meaning is scattered across call sites and comments instead of being owned by the type. I plan to give each panel class a public constant for its window id. PetPanel and PetQualPanel each get a second constant for the codex instance, because the same type is registered under two ids. Call sites then read PetPanel.WINDOW_ID or PetPanel.CODEX_WINDOW_ID. I considered a central enum or a static class of window ids, since the registration code in SetupWindows suggests one. Putting the constant on the panel keeps the id next to the generic type argument it pairs with. That makes a mismatch like GetPanel<PetQualPanel>(PetPanel.WINDOW_ID) stand out on review. A single enum would also force every panel file to depend on one growing list.

The constant values must equal the current literals exactly: 16, 27, 36, 37, 20, 17, 5, 66 and 76. Otherwise lookups against factories registered with numbers will miss. The RegisterFactory calls themselves, such as RegisterFactory(36, ...), still use literals in this file. I probably want to switch those to the constants too so registration and lookup share one source, but that needs a look at every registration site. Changing only the lookups still leaves two places that must agree.

There are a few edge cases. PetPanel is requested at both 16 and 36, so a single constant is not enough. Mixing them up would silently return the detail panel where the codex was meant, or the reverse. The null-conditional chains stay as they are: a missing manager or an unbuilt panel still skips the refresh quietly. The battle settlement panel at 76 and the login announcement panel at 66 follow the same pattern. The same goes for InventoryPanel at 17 in the pet refresh paths and CharacterStatusPanel at 5 in the avatar click handler.

Beyond this file, every other caller needs the same treatment. That includes the other UIManager partials (settlement, login announcement, avatar clicks, the lingshi trait and yuanshen reroll flows), EncyclopediaPanel, DirectorStagePanel and PetStoragePanel. Any remaining literal should probably be searched for across the project, including the comments that cite "id 20" or "16 and 17". Those comments can stay as explanation but should not contradict the constants.

A test should assert that each constant equals the id its factory is registered under. A stronger version would check that GetOrCreatePanel on PetQualPanel.WINDOW_ID and PetQualPanel.CODEX_WINDOW_ID returns a non-null PetQualPanel. It should also check that the forge refresh path finds OfficialForgePanel by OfficialForgePanel.WINDOW_ID once the panel is built. That pins down both the values and the 16/27 and 36/37 pairing.